Undoing a "Negate" on a mixed selection of pins loses information. If some selected pins are already negated and others are not, Negate makes all of them negated. Undo then makes all of them non-negated, including the pins that were negated before. Undo should give each pin back exactly the negation state it had before the command ran, so that a negate-then-undo round trip leaves the diagram unchanged.

The constructor of NegateAction walks the selected view element ids and keeps the ids of those that are ICFCPin. It also computes one batch value, _bNegate. The batch negates if any pin is not yet negated, and un-negates only when all of them already are. Undo currently sets every pin to !_bNegate. That is only right when all pins started in the same state. With a mixed selection, the pins that were already negated come back un-negated, so undo does not reverse the action.

The fix is to remember each pin's own Negated value in the constructor, next to its id. I'll gather these into an LList<bool> that runs in step with lstIds and store the result as an array, _bOriginalNegated, in the same order as _itemIds. Undo then walks _itemIds with an index and restores each pin from its matching entry. I could instead try to work out each pin's earlier state from _bNegate, but that value has already thrown away the per-pin detail, so a stored snapshot is the only sound way. Redo probably still applies _bNegate to all pins, and that stays correct.

Edge cases: an empty selection gives two empty arrays, so Undo still does nothing. The two arrays must be filled together so their indexes line up. A test should negate one pin first, then negate that pin and a second one together, and check that both are negated. After the host's undo command, the first pin should still be negated and the second should not.